Pressing Escape while an episode is still loading, after the book has closed but before the chapter is ready, opens the ingame menu. It should open only once the player is actually in a chapter, so the loading screen cannot be interrupted by a menu.

The Escape handling in the application component checks only that the book is not active while _mode is Mode.Invalid, and then calls SetApplicationState with IngameMenu. During the loading phase the book has already closed, so the guard passes and the menu opens from ApplicationState.Loading. That is wrong because the ingame menu belongs to a running chapter. The narrowest fix is to also require that the current ApplicationState is Ingame. I prefer this to trying to keep the book active or to special-casing Loading, since it states directly where the menu is allowed. The handler still returns true, so the key stays consumed in other states.

The test should start an episode the way the new-game page does and wait until the book closes while the state is still Loading. The load probably waits about a second of real time, which gives that window. It should then press Escape and assert the state is still Loading. Finally it should wait for Ingame with the scene manager done loading, and check that the menu opens and closes normally.